When a reversal (冲调) on a guest account is refused by the server, or the server call fails, the account totals on screen stay changed as if the reversal had gone through. Total receipts, total spend, cash, bank card, other receipts, member card and balance all keep the adjusted figures, so the front desk sees wrong numbers until the account is reloaded. When the server refuses or fails, the totals should end up exactly as they were before the reversal was tried, including any that were empty. Successful reversals should behave as they do now.

The reversal method changes AccountsOrders.Zsk, Zxf, Xj, Yhk, Qtsk, Hyk and Ye before it talks to the server. It first turns null values into 0 and then applies the reversal amounts. After that it branches on the tag. Tag "1" may cancel a linked credit check-in on the server first, and it returns false if that call gives a state other than SUCCESS or throws. Tag "2" only adds a settlement-method line locally. Any other tag posts at once. An exception becomes the message rm, and anything other than SUCCESS returns false. None of these false returns touches the totals, and the existing comment says so: a later refusal leaves the changes in place. That is the bug.

Working the arithmetic backwards on each failure path would mean repeating the branch-specific sums. It also could not bring back a total that started as null, because by then it has been forced to 0. So I will capture the seven values just before the null checks and keep a local closure that writes them all back. It reads those locals directly, which suits a long method with several exits. It will run right before each failing return: the non-SUCCESS state and the catch in the tag "1" credit cancel, and the final false return of the server-post path, which covers the caught exception as well. On the success path, where IsVerifyPassword is set and true is returned, the totals are left as they are. The tag "2" path has no server refusal, so it needs nothing. The comments describing this behaviour need updating to match.

Tests should pin down several cases. A refused or throwing tag "1" cancel leaves all seven totals equal to their prior values. A server refusal or exception on the direct-post path does the same. A total that was null before a refused reversal is null again, not 0. A successful reversal keeps the adjusted totals.